Charts loaded from a string or a file misbehave in two ways. First, a document that starts with an XML declaration (or a comment) is not imported properly. Second, a template built from a string cannot be run as an instance the way other templates can. On top of that, a file path that uses forward slashes gives the wrong chart id. I want string and file charts, declaration or not, to start, take events, and export under the id I gave or under the file name.

Right now the importer passes doc.FirstChild to StateChartFromXml, and it does this for the file, string and document paths alike. When a document opens with an XML declaration or a comment, FirstChild is that node and not the scxml element. The code's own comments already admit this. The fix is to pass doc.DocumentElement, which is always the root element. I'm not going to skip forward through the children to find the first element, because DocumentElement already does exactly that.

CreateStateChartFromString never builds an interpreter, unlike the other Create functions. Its comment says Interpreter stays null, so AddInstance maps the id to null and any states added later get a null StateChart. I'll construct a StateChartInterpreter over defaultDataModel and sc before the import, the same way the other Create functions do, so that sc and its interpreter are coupled.

The id taken from the file name only looks at the last backslash. A temp path built on a Unix-style system uses '/', so the id would swallow the whole directory. I'll use LastIndexOfAny over both separators. I'll fix both places that derive the id, the SCXML importer and the other importer. A name with no dot still gives a negative length and throws; that is unchanged, and I'll keep the comments honest about it.

The test should cover both paths. It should write "<?xml ...?>" plus the Door chart to a temp file named door_f.xml and also create the same chart from a string as door_e. For each one it adds an instance, starts it, sends "leave", and asserts the instance is in "away". It then checks that PoolToDoc exports door_e, and door_f with initialstate 'door', both containing the away state. Finally it cleans up the temp folder.